Fonts that a presentation uses only on the last character of a text box are not picked up. They are never copied into the fonts folder beside the deck and never listed in install.bat, so the deck renders wrongly on another machine.

The extractor walks each shape's TextFrame.TextRange character by character with i running from 0 to below range.Length. It asks for range.Characters(i, 1). PowerPoint's Characters start position is 1-based, so the loop asks for positions 0 through Length−1. Position Length, the final character, is never inspected. Position 0 probably just yields the first character or an empty range. A font applied only to the last character, like the single DejaVu Serif character at the end of slide 2, is missed entirely. I'll pass i + 1 instead of reshaping the loop bounds. That is the smallest correction and leaves the loop counting as it does now. An empty text body still has Length 0, so the loop body never runs.

While in the constructor, I'll replace the literal backslash in the LastIndexOf call with Path.DirectorySeparatorChar. That is the same character on Windows, but it states the intent. The test should copy a deck with these cases into a temp folder and run ExtractFonts. It should assert the exact install.bat copy lines and the exact set of files in the fonts folder. It should also check that each copied file matches the installed Windows font byte for byte.